The hover script for menu items keeps its two tween argument tables in fields called `ht` and `ht2`. The names say nothing about which table drives the hover-in move and which drives the hover-out move, so anyone reading `OnMouseEnter`/`OnMouseExit` has to scroll back to `Start` to work it out. Please rename them so each name states its purpose. Hover behaviour should stay exactly the same.

Right now `MenuItems` builds two Hashtables once in `Start`. `ht` holds z -13, time 1 and delay 0. `ht2` holds z 3, time 1 and delay 0. `OnMouseEnter` turns the renderer red and calls `iTween.MoveTo` with `ht`. `OnMouseExit` turns it white and calls `MoveTo` with `ht2`. The behaviour is fine. The only issue is that the names are opaque, and the numeric suffix suggests an order rather than a role. I'll rename them to `enterArgs` and `exitArgs`, matching the event handlers that consume them. Because both fields are private, the rename stays inside this class.

I could have folded the values inline into each handler with `iTween.Hash`. That would rebuild the tables on every hover, though, and the existing comment explicitly says they are built once and reused. So keeping the fields and only renaming them is the smaller and more faithful move. I'm leaving `rt` as it is: I don't know from this code where it is consumed, so renaming it needs a separate look. No values, keys or comments change, only the identifiers in the field declarations, `Start` and the two handlers. Verification is simple. The class must compile with no leftover references to `ht` or `ht2`. In play mode, hovering must still move the item toward z -13 and tint it red, and leaving must return it toward z 3 and tint it white, each over one second.